The DAL column maps are hard to read. Every entry in the dictionaries that list an entity's columns, with only ID flagged true, is built with a static call like PropertyHelper.AddProperty<T>(dict, m => m.Field, flag). The dictionary gets passed again on every line, and some files add the Lanravia namespace prefix while others don't. I want these call sites to read as calls on the dictionary itself. That makes them shorter and the same in every DAL class. Column order, the ID key flag, and the defaults must all stay exactly as they are.

Right now this method builds a Dictionary<string, bool> named list. It adds the UserMobileValidate columns one by one through PropertyHelper.AddProperty<UserMobileValidate>(list, selector, flag). ID goes in with true and everything else with false, in a fixed order from ID through LastIp. The other DAL classes follow the same pattern with different variable names (op, Dic, dic). Some of them leave out the flag. The MemberUserLog one writes the full Lanravia.PropertyHelper name. The only problem is noise: the dictionary argument repeats on every line and hides the one thing that differs, which is the property selector.

I'll call AddProperty as an extension on the dictionary, so each line becomes list.AddProperty<UserMobileValidate>(m => m.Field, flag). I'm choosing this over a fluent builder or a params array of selectors because it changes only how each call is written. The insertion order and the per-entry flag stay visible exactly where they are now. That matters because the UserNotice map depends on order: its comment says ID must be first and UserID second to match the "null, a.ID" select list in InsertAllList. A rewrite that regrouped or sorted the entries could break that silently.

For this to compile, PropertyHelper.AddProperty needs to take the dictionary as a `this` parameter. That is probably a one-word change in the helper. The optional flag that MemberUsers and UserNotice rely on has to keep its default. I still need to check that every file calling it already has the Lanravia namespace in scope. Otherwise the extension won't resolve the way the fully qualified static call did. Calls that still use the static form will keep working either way. I'll convert them all anyway for consistency. The unrelated UserConfig ModelCreating cleanup goes through the same kind of static-to-extension rewrite for its IsUnicode and HasDefaultValue helpers. Those helpers need the same `this` treatment.

The UserMobileValidate map has sixteen entries, and I'm keeping the same selectors and flags in the same order. A test should build this dictionary and assert that the keys come out in order from ID to LastIp, that ID is the only key mapped to true, and that the count is unchanged. A similar ordering check on the UserNotice map would guard the InsertAllList alignment.